Operation triggers are not stored or read from their own table. Every insert, update, delete and search for trigger rows passes the LDPRIMA database identifier where the data layer should probably receive the operation trigger table name. Trigger search also opens its connection through a separate default factory instead of the application's shared connection. Trigger rows should be written to, updated in, deleted from and read from the operation trigger table. Searches should use the same connection setup as the rest of the application, so that triggers behave consistently with the other data managers.

The trigger manager is a thin layer over DataAccessReader2. Insert, Update, the four DeleteBy methods (context guid, parent item guid, target item guid, stat plata id) and Search all pass WinSalDatabases.LDPRIMA as the first argument. Only the row or the OperationTriggerFilter changes between calls. Search also builds its wrapper with SqlFactory.CreateDefault(). The other methods reuse the SqlWrapper from the IDataAccess the caller passes in.

The first argument most likely names the table the statement targets. A database constant there does not identify the trigger table. The OperationTriggerSchema type already knows its table through TableName, so that is the value to pass. The connection in Search is a separate problem. Other managers are moving away from their own wrapper sources, such as WinSalUtils.HelperWinSal.GetWinsalSqlWrapper(), GlobalSqlCommands.GetDataAccess().Wrapper and StatePersonalAccess.Factory.CreateLoader(), toward WinSal.Classes.Database.DatabaseHelper.GetWrapper(). Trigger search should follow the same route so every manager reaches the database the same way.

I could hold one OperationTriggerSchema in a field, the way the conturi platitor manager keeps conturiPlatitorSchema. For seven short call sites, creating the schema inline with new OperationTriggerSchema().TableName is simple and keeps each method self-contained. Constructing a schema object should be cheap, but that still needs a check. I will keep the caller's dAccess.SqlWrapper for the write paths. Those calls probably run inside a caller's transaction, and swapping in the global wrapper there could split one unit of work across connections. Only Search, which has no IDataAccess parameter, gets the shared helper.

Other parts of this file still need a look. The section between the deletes and Search may hold more calls that pass LDPRIMA, and they should get the same treatment. Wherever OperationTriggerFilter is turned into a WHERE clause, its column names must line up with the table that TableName returns. Search still creates its own wrapper on every call, so it reads outside any open transaction. A trigger written earlier in an uncommitted transaction may not be visible to it. That already happens today and I am not changing it here.

A test should insert a trigger row and find it again through Search by IdTrigger. It should then update it and confirm the new values are read back. Each DeleteBy method should remove only the rows that match its filter key: ContextGuid, ParentItemGuid, TargetItemGuid or StatPlataId. Rows under other keys must be left alone. It is also worth checking that Search works when the only configured connection is the one behind DatabaseHelper.GetWrapper().